The OutsideHelpersTests file has stray blank lines: a doubled blank line after the settings setup, an extra blank after the PopUp helper, and a blank line before End Class. Tidy the spacing so it reads consistently with the rest of the test suite.

This file changes for layout only. Nothing in OutsideHelpersTests changes behaviour. There is an empty line doubled before the PopUp helper, another doubled one after it ahead of the first Fact, and a blank line right before End Class. In the MainScreenTests cleanup I am turning a doubled blank into a small helper for the "due at the next tick" time. Alongside that I want this file's spacing to match: single blank lines between members and none trailing inside the class.

I am not touching PopUp, the settings text with its "M/d/yyyy h:mm:ss tt" en-US timestamp, or any test body. Test results should be identical, so no new test is needed. The existing update-check tests still have to compile and pass as before.